The CAD unit status form view model no longer compiles cleanly against the reworked form node interfaces: asking the form for its children is ambiguous or no longer yields fields. It must keep listing the form's fields while leaving out the status field.

Today GetFormFields on CadUnitStatusFormViewModel returns form.Children with form.StatusField filtered out. The filter matters because GenerateFields builds the status field itself, so without it the field would be generated twice. With the form interfaces now also deriving from the node hierarchy, probably IRootNode<IField> alongside another interface exposing Children, a bare form.Children is likely ambiguous or typed wrongly. I cast to IRootNode<IField> so the field-typed Children is chosen explicitly and the exclusion stays exactly as it is. This matches how the search input and CAD base view models resolve the same member. I need the Node namespace import.

An alternative is to rely on the new CadFormViewModel default. However, this view model derives from BaseSimpleFormViewModel directly and still needs the filter, so I keep the override. A test should check that the status field appears exactly once in the generated fields.